The settings loader that reads the mailbox quota, warning threshold and the four message size limits (incoming and outgoing, internal and external) wraps each converted value in an extra cast to the type it already has. These casts do nothing, make the six near-identical cases harder to read, and suggest a narrowing conversion that does not happen. Part of a wider sweep removing such casts across the project, I want this loader to read plainly. Loading must behave exactly as it does today for valid, oversized and malformed stored values.

Each of the six integer limit cases in this part of the loader does the same thing. It looks up its TorlaNorSettingFieldMaximumLimitInt through GetSettingField<Int32, ...>, applies the lock and access level, sets the properties, and then assigns SettingValue from Convert.ToInt32 of the stored Value text. That last step is written as (Int32)Convert.ToInt32(...). Convert.ToInt32 already returns Int32, and the field is obtained with Int32 as its value type. So the cast converts Int32 to Int32: it is an identity conversion, and the compiler emits nothing for it.

There is no bug here. The cast is noise. A reader who sees an explicit cast expects a narrowing conversion or a boxing conversion and has to stop to check that neither is happening. The comment above the quota case explains that values beyond Int32 throw inside Convert.ToInt32 and fall into the catch. A cast next to it could make someone think the cast is the thing doing that range check. It is not, and dropping it makes the comment line up with the actual call.

I considered going further while I'm in here, for example switching to int.Parse or int.TryParse. I decided against it. Convert.ToInt32 on a null string returns 0, while int.Parse throws. TryParse would change the failure path entirely, because nothing would reach the catch any more. The comments describe how these failure paths behave now, and changing them is a separate decision. I also considered folding the six cases into one helper, since they differ only in the constant. That is a real refactor with its own risk, and it would bury this purely mechanical edit, so I'm leaving the structure alone. The Byte action case below gets no edit either. Its Convert.ToByte result is not cast at all, and its comment about out-of-range values stays accurate.

On edge cases, because the removed cast is an identity conversion, every input follows the same path as before. That covers an in-range number, a value past Int32 that throws OverflowException, non-numeric text that throws FormatException, and a missing Value node. In the failing cases, the lock and properties are applied before the conversion, so they may already have changed when the exception lands in the catch. The ordering of those calls stays the same.

The same sweep touches other places, and none of them need anything from this file. It removes the DateTime casts on the antispam SettingValue reads, the (bool)false and (ushort) casts in the default field constructors, and the (IntPtr) casts around the function addresses passed to GetDelegateForFunctionPointer. In each of those the expression is probably already of the target type. Where a literal or variable differs in type, it is worth confirming that the implicit conversion still picks the same overload. That applies to the ushort defaultProtocolPort and to DllFuncAddress, whose declared types I still need to check.

A test should pin down that loading a settings document produces the same field values and lock states as before. It should cover in-range values for all six limits, a value larger than Int32.MaxValue, and non-numeric text. In the failing cases, the earlier SettingValue must be kept.